When the Castle integration scans an assembly for a matching Sql generator class, it can throw, because it tries to instantiate every sealed, non-public, non-abstract class it finds. Some of those classes, such as compiler-generated ones, cannot be created that way. The scan should skip such classes and keep looking, not crash.

When no instance was found yet, the code loops over assembly.GetTypes() and filters out the type itself, non-classes, non-sealed or visible or abstract types, and delegate types (BaseType.BaseType == typeof(Delegate)). Every type that passes goes straight to Activator.CreateInstance(t). Compiler-generated helpers are sealed, non-visible classes too. Closure classes, iterator state machines and anonymous-type holders can lack a public parameterless constructor, and then CreateInstance throws MissingMethodException, which aborts the whole search.

I add one more exclusion: skip t when t.GetConstructor(Type.EmptyTypes) returns null. GetConstructor with no binding flags finds only public instance constructors, which matches what Activator.CreateInstance(Type) needs, so the two stay consistent. Wrapping the call in try/catch would also work, but it hides real constructor failures and costs exceptions per type. I extend the existing comment to say why the check is there. A test should pin down that an assembly containing a lambda closure or an iterator still resolves the intended generator, and that a sealed internal class with only a parameterized constructor is skipped rather than thrown on.